Syncing a resume from an incoming resume DTO is broken after the models moved to Uuid-based identity. The update logic still matches sections and letters by the old Uid, and it edits the Sections collection directly. Sections are really held in typed per-kind lists, so removed or newly added sections may not be kept consistent. The fix should match items by Uuid and keep section bookkeeping correct, so that edits round-trip reliably.

Right now the update method on Resume copies DateCreated and then reconciles two collections against the DTO. For sections, it drops any local section whose Uid is absent from the DTO, updates the ones that match, and clones and appends new ones through Sections.Remove and Sections.Add. Letters follow the same pattern. The models now identify everything by a Guid Uuid, as GetSection filtering on s.Uuid shows, so the Uid comparisons need to become Uuid. There is also a structural problem. Resume keeps backing lists per section type (ContactSections, TextSections, ExperienceSections, EducationSections), so Sections is probably a composed view. Mutating it directly would likely miss the typed lists that SQLite cascades persist.

So instead of touching Sections, I'll route removal through DeleteSection(section.Uuid) and insertion through AddSection(newSection). Those helpers should route each section into the correct typed list. I still need to confirm they exist and behave that way. Iterating over Sections.ToList() keeps deletion safe during the loop. New sections are cloned with Clone(false), so they keep their Uuid, and the typed Clone overrides now carry child experiences and educations over with SectionUuid re-pointed. Letters can stay on direct list operations, since Letters is a single list. The stale ResumeBuilderApp.Views using goes away as well. A test should load a resume, send a DTO that removes one section, adds an education section and edits another, then check that the typed lists and Sections agree and that Uuids are preserved.